The retry on our API calls doesn't really retry. When a request to one of the endpoints fails, such as follow, the two payment steps, or general data, the app should actually send it again, up to the four attempts each call site asks for. That way a brief network hiccup doesn't make the payment flow or other actions fail for the user. Every request that goes through the retry helper should behave this way.

Today every call site builds the request inline, for example `ApiResponseParser.Client.PostAsync(ApiEndpoints.PaymentOneUrl + Current.AccessToken, formContent)`, and hands the resulting task to `ApiResponseParser.ExecuteWithRetry` with a count of 4. By the time the helper sees it, the POST has already been started exactly once. A task can't be restarted, so whatever the helper does on failure, it can only re-await that same finished task. It never reaches the server a second time. The fix I want is to pass a delegate, `() => Client.PostAsync(...)`, so the helper can call it once per attempt and get a fresh request each time. I'd rather not push retry loops into each caller. The helper already owns the policy, and changing its parameter to a `Func<Task<HttpResponseMessage>>` keeps every call site a one-line edit. That changes the helper's signature, so every caller across the request classes has to switch at once or it won't compile: follow, payments, events, groups, calls, ads, search, jobs and the rest.

One edge case is that `formContent` is created once, outside the lambda, and reused across attempts. On some HttpClient versions the content may be disposed after a send. It probably needs a look whether retries can resend it or whether the content should be built inside the lambda. A test should use a stub handler that fails a set number of times. It should check that the handler sees a new send per attempt, stops after 4, and returns the first successful response.